Importing through the composite key/value processor gets slow when several processors are chained. Each processor's view of the source strings is rebuilt from scratch by rerunning all earlier processors. The import should produce the same values while running each processor over the source strings only once.

Right now the import loop walks `_processors` backwards. For each index `i` it rebuilds the strings that processor saw on export: it starts from `sourceStrings` and chains `EnumerateResourceValues` through processors `0` to `i - 1`, then materialises the result with `ToDictionary`. The chain is rebuilt for every `i`, so the early processors run again and again, and the number of calls grows quadratically with chain length. Any expensive work inside `EnumerateResourceValues`, such as splitting or encoding, is repeated for nothing.

I'll compute the views once in a forward pass into an array of dictionaries. Index 0 is `sourceStrings` itself, and each later entry is the previous processor applied to the previous dictionary. Then the reverse loop only looks up `seenStrings[i]`. Materialising every stage keeps lazy enumerables from re-running when they are read. It also keeps the dictionary key semantics the same for every stage after the first. One difference is that processor 0 now gets `sourceStrings` directly rather than a copy. A test should check that import output matches the old behaviour for a chain of at least three processors, including one that splits values, and that each `EnumerateResourceValues` except the last processor's runs once per import.